The test helpers that build scene hierarchies only accept a GameObject parent. Almost every call site in the enemy, item and audio tests therefore has to append `.gameObject` to a component it already holds, which is noisy. Two kinds of assertion also fail badly. Checks that a list of methods is skipped collapse into one boolean, and checks that child objects are switched off are written out inline. When either fails, the report does not say which method or which child path was at fault. I want components accepted directly as parents, and failures that name the offending method or path.

Right now `Plugin.Make` and `Plugin.Add<T>` take a `GameObject` parent. They walk a '/'-separated path, find or create each node, and reparent new nodes under the previous one. Almost everywhere in the enemy tests I hold a component such as `spinny`, `oogly`, `floater` or a `ParticleSystem`, and I have to write `.gameObject` before I can hang children off it. The local `Particle` helper copies that signature. Separately, `Plugin.Skipped` returns `methods.All(m => Prefix(...) == false)` and callers wrap it in `Assert.True`. The "is this child inactive" checks are spelled out as `transform.Find(path).gameObject.activeSelf` inside `Assert.False` or `Assert.All`. Both give a bare "expected true/false" on failure with no hint of which method or path broke.

For the parent type I'll widen to `UnityEngine.Object` instead of adding `Component` overloads of each helper. `Make` resolves the node once, as `parent as GameObject ?? (parent as Component)?.gameObject`, then works on that local instead of reassigning the parameter. `Add<T>` simply forwards. That keeps one code path and lets `Particle(tricycleRoot, …)` keep working where the root is still a GameObject. In this test file `Particle`'s parameter is written as plain `Object`, so I need to confirm the file's usings resolve that to UnityEngine's type and not `System.Object`. One edge case: any other `UnityEngine.Object` passed in, a material for instance, yields a null node. `Make` would then silently search from the scene roots, just as it does for a null parent. That is acceptable for test scaffolding but worth knowing.

For the assertions I'm replacing `Skipped` with `AssertSkipped`, which asserts per method. It passes the method name as the message, so xUnit's `Assert.All` reports exactly which method isn't skipped. The semantics must stay identical. The old `== false` treated a missing prefix (null) as not skipped, so I use `Prefix(...) ?? true` inside `Assert.False` to keep null failing. `AssertOff(Component owner, params string[] paths)` does the same for inactive children, with the path as the message. Taking a `Component` means call sites like the snatcher check, which held a GameObject root, must pass a transform instead. There I'll use `snatcher.transform.parent`, which is probably the same object as `snatcherRoot`. I should double-check that before relying on it.

While in the harness I'm trimming `Prefix`. It now invokes the patch with `[instance]` when the patch method has any parameters and with no arguments otherwise. This matches the old behaviour for zero- and one-parameter prefixes. A prefix with two or more parameters would now throw on argument count where it used to get padded nulls, so I need to check that no patched method relies on that. `Patched` is losing its `parameters` overload too. Any caller that disambiguated overloads by parameter types needs a look.

Beyond this file, the item and audio tests get the same mechanical cleanup. Every `.gameObject` on a parent argument goes, every `Assert.True(Plugin.Skipped(...))` becomes `Plugin.AssertSkipped(...)`, and every inline inactive check becomes `AssertOff`. Nothing should still reference `Skipped` once I'm done, and the build will confirm that.

On testing, the existing suites are the main check, since they exercise every helper. Beyond that, I want `Make` called with a component parent to place the new child under that component's own GameObject, not at the root. Calling it twice with the same path should return the existing node, not a duplicate. I also want a deliberately failing `AssertSkipped` or `AssertOff` to show the method name or path in its message, because that is the point of the change.